Every record class builds its ToString output by hand-writing the framing characters: start-of-text, the field separator and end-of-text. Each file spells them differently, as hex, decimal or padded literals, so a reader cannot tell at a glance that they all mean the same framing, and a typo in one class would silently break that record format. The framing should be defined once and used by every record, while the bytes written out stay exactly as they are now.

Today the outcome record's ToString writes (char) 0x02, then its fields in a fixed order separated by (char) 0x1F, then (char) 0x03. The other record classes, such as the chart-of-account, offence, update, link, image, contact and employer records, do the same thing with their own spellings: (char)02, (char)2, (char)31 and (char)3. These are all the same three values, but nothing ties them together. The intent is only recorded in scattered comments like "//STX" and "//US".

I plan to route every one of these appends through three named members on Converter: Start, Delimiter and End. Converter is a single place that every record already can reach in the namespace. I won't add a helper that joins a field array, which the repeated append pattern might suggest. That would make it easy to reorder fields by accident, and the comments stress that the append order is the record layout. Keeping the appends one per field leaves the layout visible and makes this a pure substitution.

The main risk is the type of the new members. StringBuilder.Append has overloads for both char and int. If Start, Delimiter or End were ever declared as int, each record would write "2", "31" or "3" as digits. So they must be char values 0x02, 0x1F and 0x03. More record files follow the same pattern and need the same swap. A test should build a few records, including ones with null fields, and assert the exact output characters. One example is the documented chart case of STX "5" US "1000" US "Cash" US ETX.